The game's play-through tests each carry their own small wrappers for reading and editing the saved user, such as a Saved with an edit callback, FinishTutorial, SavedUser and SetPlayTime. They differ slightly from class to class, some typed as JToken and some as JObject, and they hide when a value is written back. The "no exception in the log" check is spelled out as a regex in some places and done through the shared helper in others. One shop test also hard-codes the full billing product id. I want the tests to read the same way everywhere, with one rule for each of these checks, so they are easier to follow and maintain.

Right now this class has a private Saved(run, key, edit) that reads a key through run.Saved and, when given an edit, applies it and writes it back with run.Save. FinishTutorial is built on top of it. The other test classes have their own versions: a SavedUser that casts to JObject, one that takes an Action<JObject>, and a SetPlayTime that writes "swipe2 - gameTotalSpentTime". All of them are thin layers over the Saved and Save that GameRun already offers. With the lambda form, the write back is easy to miss when reading a test, and the JToken/JObject split means a helper cannot be copied from one class to another without changes.

I could move one of these helpers into GameRun. The edit-callback shape is exactly what hides the save, though, and a single test would still use it in two or three ways. So I will drop them all and write the steps out in each test: read with run.Saved("usuari"), set the fields, call run.Save("usuari", user). That matches how the game keeps data between launches, and each test shows exactly what it changes. A few extra lines per test cost less than a private vocabulary in each class.

In this class, the tests that set up state now declare user early. The later reads therefore become reassignments of the same variable in the same using block instead of new declarations. Typing it as JToken is fine: writing through the string indexer works on the JObject underneath. In the shirt test, the shirt number is read from the same token after the save, so the value is unchanged.

The exception check Assert.DoesNotMatch(@"(?m)^\w+Exception: ", ...) is repeated per test, while other classes already call NoExceptions from GameRun through the using static. I will use NoExceptions everywhere so the rule lives in one place. I still need to confirm that NoExceptions is at least as strict as that regex, so the switch does not weaken any test. The cancelled-purchase assertion hard-codes the product id com.melrotia.swipebasketball2.coins_tier1. The test only cares that the tier-1 coin pack was attempted and cancelled, so I will assert with a regex on \S+\.coins_tier1 -> cancelled. That way a change of package id does not break it.

The same cleanup reaches the other classes. Callers of SetPlayTime write the play-time key directly. The ServicesTests' private WinFirstMatch script is replaced by shared scripted steps for winning a match. The prefs check now opens the prefs from run.DataDir rather than through a method on the run; that helper is probably shared and needs a look. The interstitial test leaves ServicesTests, and I need to check where it goes so it is not simply lost. Where the helpers were the only users of System or System.IO, those usings go. In this file System stays, because DateTimeOffset still needs it.

No behaviour of the game changes. The tests themselves are what need checking: every test in these classes should still pass with the same assertions. In particular, the saved lifes, givenLifes, currencies, BadRouletteBalls and player fields must match what they did before. This confirms that the inlined read-edit-save steps write exactly what the old callbacks wrote. The loosened billing pattern must still match the cancelled tier-1 line.